The message classes in the DM2ContentIndexingMsg namespace use local variable names that say nothing about their purpose. The overrides that look up or describe fields keep the `fieldId % 10` bucket in `r_0`, and `getAllFields` builds its list in `fields_0`. Sibling classes use other names for the same list: `myFieldDef` in one place, `localVar_allFields` in another. Readers have to work out what each variable holds, and the code drifts between files. I want these locals to have descriptive names that are the same across the message classes. Behaviour must not change at all.

In this file, each field-oriented override starts by computing `fieldId % 10` into a local called `r_0` and then switches on it. The overrides are getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. In the first two, and in getFieldDef and getFieldAttribute, the `case 0` arm switches again on the full `fieldId`. The other four have only a `default` arm, which either returns null or defers to the base class. `getAllFields` takes the base list into `fields_0` and appends six Fdef entries: startIndex, fetchEmails, requestFired, pageSize, fetchFiles and orderByClause. It then returns that list.

No bug lies behind this. It is a readability and consistency problem. `r_0` hides the fact that the value is a coarse bucket that narrows the search before the exact id match. `fields_0` hides the fact that it holds the inherited fields plus this class's own. Related message classes name the same list `myFieldDef` or `localVar_allFields`, so anyone reading across them has to re-learn the same idiom each time.

I'll rename `r_0` to `fieldGroup` and the list local to `allFields`. `allFields` matches the method name, and the same name suits every sibling `getAllFields`, whichever spelling each one uses now. Renaming is purely local. These are method-scoped variables, so no caller, override signature or serialized shape can depend on them. I'm not going to restructure the modulo dispatch, for example by flattening it into one switch on `fieldId` or by using a lookup table. That would be a behavioural rewrite across many generated-style classes, and it would risk changing which ids fall through to `default`. The two-level switch also keeps each inner switch small. The point here is naming, not dispatch.

The edge cases are about keeping things the same. The modulo expression stays exactly `fieldId % 10`, including how negative ids behave, because only the variable name moves. In `getAllFields`, every Fdef argument stays identical: the names, primitive types, numeric ids and the two boolean flags. The order of the appends stays the same too. The sibling files carry comments noting that callers may read the list by position, so reordering is off the table. I need to make sure `fieldGroup` and `allFields` don't clash with any member or parameter names in these methods. They probably don't, but I'll confirm at compile time.

The same renaming has to go into the sibling message classes so the convention holds. In this namespace some `getAllFields` bodies use `fields_0` and others `myFieldDef`. The IdxMetadataMsg classes use `localVar_allFields`, including one that adds no fields and just returns the base list. Any other class with a `r_0` dispatch or a differently named list local should be swept as well. If there is a code generator or template that emits these classes, it probably needs the same names, or a later regeneration will bring back the old ones. That needs a look.

Existing tests should pass unchanged, since behaviour is identical. A useful guard test would round-trip each field: set it via `setFieldValue`, then read it back via `getFieldValue`. It would assert that `getFieldDef` returns the expected Fdef for each known id and null or the base result for unknown ids. It would also snapshot `getAllFields` for this class, checking the base fields first and then the six entries in their current order with their current ids and flags. That pins down the order that positional callers rely on.